Intel HEX files that use extended segment address records (type 02) load their data at the wrong addresses, because the segment value is read as if it were a linear upper address. Segment records should place data where the format defines, so such images flash correctly.

In OpenFileHex, rExtSegment and rExtLinear share one case. Both build uiExtAddress by taking the two data bytes as a 16-bit value and shifting it left by 16. That is right for a linear record. A segment record, though, is a paragraph value that shifts left by only 4. With bytes 0x10,0x00 the current code sets the base to 0x10000000 instead of 0x10000, so later data records land far from where they belong. I keep the shared case and pick the shift from Hex.irec.type instead of splitting the case, since everything after the base is computed is the same for both kinds.

The parse test should put a segment record among the existing linear ones: bytes 0x10,0x00 followed by a data record at offset 0x0004. It should assert that read32(0x00010004) returns the new word and that Size grows from 3 to 4, probably one stored word per record group. The existing linear and start-address assertions stay as they are, so the test still checks that linear records keep the 16-bit shift.